When a web-service list is turned into a DataSet, enum-typed properties don't land in a column that screens can filter by name. So row filters like "ObjectState = 'Modified'" do not match as intended. Enum columns should hold the enum's names so these comparisons work.

Today ToDataSet builds one table named after the array's element type, with a column for each public property. The column type is the property type with any Nullable wrapper removed. Anything that is not primitive, String, Decimal or DateTime becomes Object. An enum is none of these, so its column is probably typed Object and holds the boxed enum value. The screens compare such columns against string literals like 'Modified' in filter expressions. That comparison probably does not match the way they expect, because the column is not a string of names.

I will map an enum column type to String before the existing fallback check, so it stays String instead of falling to Object. Nullable enums are covered too, since the unwrap runs first. I still need to check that the row-filling code stores the enum's name in the column, probably via ToString(), and turns a Nothing nullable into DBNull. A test should pin down that the column type is String, that a cell holds "Modified", and that a filter on "ObjectState = 'Modified'" selects the right rows.